The results of the rigid-block analysis cannot be printed or previewed, only the input sections. Multi-page pile group property printouts also misbehave on continuation pages. Users also want to confirm the calculation-sheet header details before each print, and to be able to cancel.

The print routine resets mPageNumber and mPageCount and builds a PrintDocument straight away, without asking for the calc-sheet header details. In the page handler, the pile group properties case sets mPageCount to -1 and calls PrintCalcSheetHeaderNET on every page. A continuation page therefore resets the paging state and redraws the header, so a long pile list probably restarts or loops instead of carrying on. I will make both steps run only when mPageNumber is 0. Later pages then skip the header and start at the same ypos of 180, and the routine still stops only when it leaves mPageCount at 0. This assumes mPageNumber is advanced per page elsewhere, which still needs a look.

Before building the document I call General1.AskCalcSheetData and exit if the user declines, so a cancelled dialog prints nothing. For the results I add a Select Case branch on CONprintResults that hands the page to PrintResultsDisplay, which the block-foundation code defines. That routine must set HasMorePages itself. Tests should check that a pile list longer than one page prints the header once and ends, that results print and preview, and that cancelling the calc-sheet dialog prints nothing.